In UnfreezeManager, the loops that hide and show every physical object use the loop variable name "Physix". The name is unclear, and similar odd names appear elsewhere in the codebase. Readable local names are wanted so the loops are easy to follow and maintain, with no change in behavior.

HideAllPhysicalObjects and ShowAllPhysicalObjects each walk UnfreezeRigidbodies and call Hide() or Show() on every UnfreezeOnCollision entry. The only problem is the loop variable "Physix". It reads like a misspelling and doesn't say what it holds, which is one physical object from the list. I'll rename it to PhysicalObject in both loops. That matches the method names and keeps the PascalCase style the code already uses, rather than switching to camelCase for this one spot. The rename has to be consistent inside each foreach body so the Hide() and Show() calls still resolve to the same variable.

This is part of a wider cleanup of local names. Other places get the same treatment: "mylog" in the FPS display loop, "ogYPos" in the vehicle heading reset, and "CurrentVehixxcle" in the cargo target calculation. They are all local renames with no effect on behavior. Because nothing observable changes, there is no new behavior for a test to lock in. At most, a check that hiding and then showing all objects still reaches every entry in UnfreezeRigidbodies would confirm nothing broke.